Several UI tests that open the Open Torsatro page each repeat the same few lines: wait for loading to finish and for a group name to show, then select that group in the folder list. The copies are also starting to differ in small ways. I want one shared way to pick a group, so the timing rule lives in a single place and the tests stay short and consistent.

In this test, after tapping btnOpen, the code finds the stkfolder ListView and waits until Phone.Loading is false and the texts contain "TorsaTro". It then sets SelectedItem to the item whose catname matches. The wait on loading matters. The page probably selects its first group itself at the end of loading, so if we select too early, that pick can overwrite ours. The same three lines appear in other test classes with small differences: casting to object and then dynamic, or casting straight to dynamic, and sometimes no failure message. I'll move them into a protected static helper on the shared test base class. It takes the page and the group name and keeps the loading guard and the diagnostic message. That base class also needs System.Linq for Cast.

Every call site is then replaced by one call. Here that is PickGroup(open, "TorsaTro"). The following assertions stay the same: waiting for "Meera Iyer" and tapping row 0 of lstFiles. There is no change in behaviour to test. What matters is that the existing tests still select the intended group, and that a failure still prints the page texts.